The shared test helpers do not cope with nesting. A test that opens a dialog and then, inside it, triggers more message boxes has two answering timers racing for the same box, so texts land in the wrong result or a box can be counted twice. To work around this, the sales, stock and admin test classes each keep their own private copies of the dialog and file-dialog helpers, and those copies behave slightly differently. I want one shared set of helpers that can be nested reliably, report which texts each level saw, and fail clearly when the expected form never opens.

Today Messages starts a 100 ms timer that answers every visible MessageBoxForm with the given button and records its msgbox_text. WithDialog starts its own timer that waits for the named form, hands it to onOpen and closes it, while its action runs under Messages(action) with OK. If onOpen itself calls Messages or WithDialog, there are two live Messages timers on the UI thread. Both see the same box, so which one records it depends on which tick comes first. A box that already has its DialogResult set but is still visible can also be picked up again on a later tick. That is why SalesTests grew a private Open with an "inside" flag and a 3 s watchdog, StockTests a Dialog that leaves boxes to the sign-in, and both StockTests and AdminTests their own WithFile.

My fix is to make only the innermost running helper answer. A module-level Depth counter goes up on entry to Messages and down in its Finally. Each call captures its own level, and its tick returns early when Depth differs from that level. The timers are WinForms timers on the test thread, so no locking is needed. The Finally matters: if an action throws, the depth still unwinds and the outer helper can answer again. WithDialog goes through Messages, so it takes part in the same counting.

I am choosing this over keeping SalesTests' approach of pausing the outer answerer while onOpen runs and backing it with a watchdog. Under that approach a box raised inside onOpen with no inner helper is only closed after seconds and turned into a failure. With depth-based answering, the outer helper simply resumes answering when the inner one returns, and every box has exactly one owner. I also skip any box whose DialogResult is no longer None, so a box that has been answered but is not yet hidden is not recorded twice.

WithDialog needs three more things. It needs an optional answer button passed through to Messages, so a test can say No or Cancel. It must close the form only if the form is not disposed and still visible, because some forms close themselves inside onOpen and a second Close would fail. And it needs an "opened" flag with an Assert after the run, so a form that never appears fails with "<formName> did not open" instead of passing silently.

Since nested helpers each return their own texts, callers need a way to combine them. Said joins the non-empty texts with line feeds, so a test like AtReceiving can combine the inner WithDialog result with the outer one. WithFile moves here as a public Sub with a (action, file) signature. It does not stop after the first dialog; it keeps answering every visible DialogForm until the action ends. AdminTests' version had its arguments the other way round and stopped after one dialog, so its call sites need a look. The private copies in the three test classes, and the now-unused System.Reflection imports in SalesTests and AdminTests, go away.

Tests should check the following. A Messages call nested inside WithDialog's onOpen returns the inner box's text, and the outer call does not return it. A box shown after the inner helper returns is answered by the outer one. A form that closes itself in onOpen does not throw. A WithDialog whose form never opens fails with the "did not open" message. Said drops the empty parts.